The running app shows resource keys such as "AddFunds" and "LedgerReportTitle" where users should see readable text like "Add funds" and "Ledger report". Menu items, section titles, screen titles and ticket errors need to show their localized texts, not raw keys.

The Account tab test currently finds its menu items by the raw keys "AddFunds" and "LedgerReportTitle". It passes only because the item Text holds the key itself rather than a looked-up string. Other tests are in the same state. The settings section titles are compared against resource-name constants, and the accordion titles are asserted as "TakeProfit" and "StopLoss". So the tests capture the bug rather than the behaviour users should get. The root cause is probably that texts are not read through the localization provider, and that fix lives outside this test.

Once texts resolve, these assertions have to expect the displayed strings, "Add funds" and "Ledger report". I would write the literal text rather than look it up through the provider here. A lookup would also pass if the provider simply echoed keys back, so it would not pin down the fix. The test should still check that the support item lands on SupportViewModel and the ledger report item on LedgerReportViewModel. It should also check that Add funds opens the funding URL. Other places that still match on keys, such as the settings and accordion tests, need the same treatment.